When a line in the config file holds a value that fails validation, the error message box and log entry name the setting's label rather than the value the user typed. The user can't see which entry is wrong, so the message should quote the actual value.

In this validation branch the code first logs the user input from ConfigSettings.configSettingsValues[lineNumber], plus the line number and the matching configSettingsList entry. It then builds the "B" error text with getConfigValidationErrorMessage. The fourth argument it passes is ConfigSettings.configFile[lineNumber].Split('\t')[0], the first tab-separated field of the raw line. That field is the label, not the value. The message is written to the log, shown in a MessageBox, and the program exits, so the user only ever sees the label.

I'll pass configSettingsValues[lineNumber] instead, the same value the "userInput:" log line already uses. That is better than taking the second field of the raw line, which may still carry the surrounding quotes the config format uses. The label still reaches the helper through configSetting and lineNumber, but I should check that getConfigValidationErrorMessage really expects the value in that slot.

For a test, I'd write a config line with a bad value, start the program, and press OK on the box. The test should then assert that the log holds the bad value in the error text, because errormsg is logged before the box appears.